In the news/events form, the code that sends push notifications to each registered device is hard to read. Inside both loops over the device profiles, the If/Else/End If that chooses between the services send and the news/events send sits at the same indentation as the For Each and Next. That makes the branch look like a sibling of the loop rather than its body. Please indent these blocks one level inside their loops so the nesting is obvious. Notifications must behave exactly as they do now, with the same messages sent to the same devices.

There are two places that send notifications. In the main routine, `For Each drvPro As DataRowView In dvProTO` walks the device profiles. When `pNewsServices = BLNewsEvents.ScreenType.Services`, it calls `SendServicesNotification`. Otherwise it calls `SendNewsEventsNotification`. Both calls get `rg_id`, `rgt_devicetoken`, `rgt_devicetype`, the text `Nev_nameTextEdit.Text + " - " + Nev_descTextEdit.Text` and `MobileAppCode.All`. The sub-item routine follows the same pattern. It calls `SendSubServicesNotification` with "SubService - " or `SendSubNewsEventsNotification` with "Subnews - ", followed by the name column of the focused row in `BlSubNewsEventsGridView`.

The problem is only in the layout. In both loops the If, Else and End If start in the same column as For Each and Next. A reader scanning the block could take the branch as something that runs once, next to the loop, instead of once per device. Visual Basic does not care about indentation, so the code still runs as intended. The misleading shape is the only thing to fix.

I could go further. The two branches pass identical arguments and differ only in which method they call, and in the sub case also in the prefix. That suggests folding them into one helper or choosing the method once before the loop. I'm deliberately not doing that here. A change that only moves whitespace can be reviewed at a glance and can't alter which method runs or what text is built. A refactor would mix a readability fix with a real behaviour change, and that deserves its own review. So I'll shift each If block, its Else, its End If, the explanatory comment above the services call, and the blank lines between branches one level to the right. The For Each and Next stay where they are.

There are no behavioural edge cases. The only things to watch are the comment block, which has to move with the If so it still reads as belonging to the services call, and leaving the arguments and string concatenations untouched. Nothing outside this form should need to change for this. I'll check that the IDE's automatic formatting agrees with the new indentation, so it doesn't snap back the next time someone edits nearby.

For tests, what matters is that the sent messages are unchanged. The initialization test already asserts that the "Subnews - Tasting Day Beirut" send reaches every profile's `rg_id` and device token, prefixed with "4: ". That assertion should keep passing without edits, and so should any equivalent checks on the services and news/events sends. If one of them fails, something other than whitespace has changed.